The time-entry import form still calls the shared message box with the old button-style and result names, such as vbYesNo, VbOKOnly, vbOKOnlyMultiLine, Yes and No. Other forms in the project spell the same options differently again. The message box enums now use a single naming scheme, so these calls need to follow it or the form will not build. The prompts must behave exactly as before. Details must still open on the second button, an empty-employee node must still be removed on "entfernen", and the import error list must still appear in the multi-line box with a single OK button.

The import form shows its prompts through EvrovanMsgBox.Show and, once, through EvrovanMultiLineMsgBox.Show. It selects buttons with EvrovanMsgBoxStyle members written as vbYesNo, VbOKOnly and vbOKOnlyMultiLine, and checks answers against EvrovanMsgBoxResult.Yes and .No. The other forms that change along with this one use YesNo and OkOnly/OKOnly for the same purpose. So the enums have had no single spelling across callers, and they are now being brought to one scheme: ButtonYesNo and ButtonOKOnly for styles, EvrovanYes and EvrovanNo for results. Until every caller uses those names, this form references members that are going away.

I could ask for the old names to stay as aliases in the enums. But that keeps the mix of vb-prefixed, bare and newly prefixed names alive, and that mix is the thing being cleaned up. Renaming at each call site is mechanical and gives one way to write each option. The other files are being moved the same way, so doing this form too keeps the project consistent.

The rename has to keep each button-to-result mapping. In FehlerImport the comment says answering No corresponds to the Details button. The "OK"/"Details" captions go in the Yes/No slots, so the check becomes EvrovanNo, and Details must still be the branch taken. The empty-employee prompt works the other way round. "entfernen" sits in the Yes slot and removes the node, so that comparison becomes EvrovanYes and "behalten" still falls into the Else branch. The OK-only notices, such as file not found, import finished, no employee selected and import failed, ignore the return value and only need the new style name.

One call needs care: the import error list shown through EvrovanMultiLineMsgBox currently passes vbOKOnlyMultiLine. I plan to pass ButtonOKOnly there. That only works if the multi-line behaviour comes from the EvrovanMultiLineMsgBox class itself and not from the style value. I think that is probably so, but I still need to check it in the message box code before relying on it. If the style did carry the multi-line layout, the error text would end up in a plain single-line box. The single-line EvrovanMsgBox.Show of strFehlerImport in the other branch stays a plain box with ButtonOKOnly.

Beyond this file, every remaining reference to the old EvrovanMsgBoxStyle and EvrovanMsgBoxResult names across the project has to be found and updated, or the build breaks wherever one is left. VB is case-insensitive, so VbOKOnly and vbOKOnly are the same identifier, and a search needs to ignore case. The related forms also switch VorgabeApp.OpenVorgabewerte arguments to VorgabeBaumConfigFile.VorgabeBaumConfigStandard, and in one of them from VorgabeParentNode.ExportImport to Zeiterfassung. This form does not call it in the parts I am touching, though that is still worth a quick look.

For testing, the first thing is that the project compiles with no reference to the old names. After that, a UI-level check should pin down the mappings. Clicking Details in FehlerImport must return EvrovanNo and enter that branch. Choosing "entfernen" on the "-1 - leere Zelle" node must remove it, and "behalten" must leave it in the tree unchecked. When an import produces errors, the multi-line box should show the full error text with a single OK button.